The DXF export writes coordinates and radii with whatever culture the machine runs under. On systems set to a locale that uses a comma as the decimal separator, line and circle values come out like "12,500". CAD tools reading the file then misread or reject it. The exported numbers should always use a period as the decimal separator, whatever the user's regional settings are.

The helpers that emit the LINE and CIRCLE entities append each group code and then a value formatted with ToString("F3"). Line endpoints x1, y1, x2, y2 are written this way, and so are the circle centre cx, cy and the radius. That overload uses the current thread culture. On a German or French Windows install, for example, 12.5 becomes "12,500" instead of "12.500". The DXF text format expects a period, so the comma breaks parsing or shifts values. The comment in the code already describes the intended output as "12.500", which assumes invariant formatting.

The fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls, which means adding a using for System.Globalization. I prefer this to changing CurrentCulture for the whole thread during export. That would be a global side effect in a WPF app and could leak into UI formatting. Explicit per-call formatting is local and obvious. "F3" rounding stays the same. I should still check the rest of the file for other numeric writes, such as header extents or text heights, that might also need the invariant culture. A test should set the thread culture to one that uses a comma, such as de-DE, export a line and a circle with fractional values, and check that the output contains "12.500" and no comma-separated decimals.